On the counter sale page, the parts discount box is subtracted from the total as a flat amount, so entering 10 takes 10 off instead of 10%. The discount amount box is never filled either. It should work like the workshop bill: a percentage of the parts sum, rounded to a whole amount, shown in the discount amount box, with the total reduced by it. Also, Edit on the counter customer panel only unlocks the id box and loads nothing. Updating a customer after Edit can then overwrite the stored details with whatever the panel holds.

In the parts total routine, `cipartsum` is computed and the tax total is shown for reference only. Then `CI_Part_disc_per` is parsed and subtracted straight from the sum, so a sum of 690 with 50 entered gives 640. Nothing writes to `CI_Part_disc_amt`. I want `DisPer` to be `cipartsum` times the entered value over 100, passed through `Math.Round` so the discount is a whole amount the way the workshop's sum() is meant to work. That value goes into `CI_Part_disc_amt`, and the existing subtraction into `CITotPartsAmount` stays. The parse still throws on a non-number, and I am leaving that as it is here. I should still check how blank input is handled when it reaches this routine.

`button50_Click` only sets `CI_Cust_id.ReadOnly` to false and focuses the box. `button52_Click` writes every panel field back with `where CUST_ID=?`, so an Update after Edit without loading the record can replace stored values with blanks. I could load the record on a change or leave event of the id box. Instead I am following the Service page's button14: the same Edit click unlocks the box and, if the id matches a customer, fills the panel. The select on `EBILL_CUST_MASTER` is parameterised and fills a DataTable. The connection is closed in a finally block, and a failure shows a message box.

For edge cases: if no row matches, which includes the first click when the box is still empty, the panel stays as it is. DOB is stored as MM/dd/yyyy and shown as dd/MM/yyyy, so I convert it with `ParseExact` and leave an empty DOB empty. That matches the update path, which turns a completed mask back into MM/dd/yyyy. The column order in the select has to match the indexes I read.

The existing counter test that expects 640 now has to expect 345 (50% of 690). A new test should use a single part at 1040.80 with 10 entered and check that the discount amount reads 104 and the total reads 936.8. That case pins both the percentage and the rounding. Another test should insert a customer, then click Edit, type the id, and click Edit again. It should change only the contact, run Update, and confirm that every other column, including the DOB of 08/15/1990, is unchanged.